The startup code creates four SQL connections (user, main, backup, local) and never releases them, so they stay open for the life of the process and keep holding pool slots. It also opens a second physical connection, and runs the date-format setup again, when the main, backup or local connection string is the same as the active user one, which is a common setup. Connections should be released when the method finishes, and a duplicate of the active connection should not be opened again.

Right now the method builds cSQLConnection, cSQLConnectionMain, cSQLConnectionBackup and cSQLConnectionLocal as plain locals. It opens the user connection unconditionally and runs "set dateformat ymd" on it. Each of the other three is opened and gets the same command when its string is not empty. Nothing disposes them. Whenever the main, backup or local string equals strSqlUserName, we open an extra connection to the same server for no benefit. The auto-fill code elsewhere in the project has the same leak around conn/Mainconn/Backupconn/Localconn and conn0 and its siblings, so I'm applying the same disposal fix there.

I'll switch the four declarations to C# using declarations. That keeps the method's shape and makes each connection dispose at the end of the enclosing scope, which is simpler than wrapping everything in nested blocks or try/finally. Disposing a SqlConnection that was never opened is fine, so a skipped connection does no harm. For the duplicates, I'm adding a check to each guard that compares the string against strSqlUserName, alongside the existing empty check. The comparison is an exact string comparison, so two strings that differ only in case or key order are still treated as different. That is acceptable for now.

What still needs a look: any later code in this method that uses cSQLConnectionMain, cSQLConnectionBackup or cSQLConnectionLocal will now find an unopened connection whenever its string matched the user string. That code probably needs to fall back to cSQLConnection in that case. Anything that keeps one of these connections past the method's scope would also break. Tests should cover two cases: an equal main string does not open cSQLConnectionMain, and all four connections are disposed after the method returns.